When a branch's symbol is changed, the branch loses its insurance facility code and its prescription code symbol, and the code length is reset to 7. Changing the symbol should keep the branch's other settings exactly as they were. Today, every symbol change silently wipes configuration that staff then have to re-enter by hand.

In the else branch, the existing t_branch_symbol_set row is deleted and saved. A fresh row is then built with only BranchID, the trimmed txt_Branch_Symbol text, and ChieuDai_MaDT hard-coded to 7. The comment there already admits this: MaBaoHiem_CSKCB and Symbol_MaDT are dropped, and any custom length is lost. The cause is simply that nothing from the old entity is copied to the new one. I could rework the code to edit the row in place. But the delete-then-insert shape is probably there for a reason, perhaps because Symbol is part of the key, and I don't want to risk that in this fix.

So I'll read the three values off fi before DeleteObject and assign them to the new row, keeping the new Symbol. I'll also rewrite the comment so it no longer describes the lost fields. The gap where the delete is saved before the insert stays as it is. If the branch has other columns on this entity, they still need checking. A test should change a branch's symbol and confirm the new row keeps the previous insurance code, prescription code symbol, and a length other than 7.